The sound clip cache in SoundControl has a fixed size of 12 slots. Adding a new entry to SoundEnum past that count would throw an index error when the sound is played. The cache should always have room for every defined sound, so new sounds work without anyone touching the array size.

Today `_AudioClips` is a static array indexed by SoundEnum value, with a literal size of 12. Its own comment admits that any enum value past 11, other than Length, would throw. The array size and the enum are two facts that have to be kept in step by hand, and nothing ties them together. I'll size the array from `(int)SoundEnum.Length` so it follows the enum. The comment then describes one slot for each sound before Length. Length is presumably the last member, used as a count, and is never played. I should confirm that PlaySound never indexes with Length itself, since the old comment excluded it.

The other choice the code suggests is just raising the literal. That only moves the same trap further out. A Dictionary keyed by the enum would also work, but it is more change than the problem needs.

While I'm in `getAudioClip`, I'll fold the null-initialised `_res` into a single declaration. That is purely cosmetic: the null check and its error log are unchanged.

A test should check that the cache length equals the Length value, and that the highest real enum member can be played without an index exception.